The Android helper code has two naming problems. In the method that opens a QQ group join link, an `android.content.Intent` class handle is created and never used. In the method that installs a downloaded APK, the `android.content.Intent` class handle is stored in a variable called `unityPlayer`, which suggests it is the Unity player class. Both make the code harder to read and maintain. The goal is tidier, clearer code with exactly the same behaviour on all SDK versions.

In the QQ-join method, the code builds an `AndroidJavaClass` for `android.content.Intent` named `Intent` and never uses it. The actual intent is created directly as an `AndroidJavaObject`, and the URI comes from `android.net.Uri.parse`. The unused handle only adds a JNI lookup and clutter, so I'll delete it. The rest of that method stays as it is.

In the APK-install method, the class handle for `android.content.Intent` is called `unityPlayer`. It is then used to read `ACTION_VIEW`, `FLAG_ACTIVITY_NEW_TASK` and, in the `SDKVersion >= 24` branch, `FLAG_GRANT_READ_URI_PERMISSION`. The name is misleading because elsewhere in Unity code `unityPlayer` usually refers to `com.unity3d.player.UnityPlayer`. I'll rename it to `Intent`, matching the variable I'm removing above, and update all three reads to use the new name. A Java-side name like `intent` or `IntentClass` is an option. However, `intent` is already taken by the `AndroidJavaObject` instance in the same scope, and `Intent` keeps the two apart by case only. That is acceptable in C#, though a bit easy to misread. The rename is local to the method, so nothing outside it has to change, and the `else` branch for older SDKs is untouched.

Nothing here changes runtime behaviour: the same statics are read from the same class, and the same flags and data are set. I should check that `unityPlayer` isn't referenced again further down in this method, for example in the `else` branch or where the activity is started. If it is, that reference needs updating too, or the build breaks. A unit test isn't practical because this depends on the Android JNI bridge. On device, I'd confirm that installing an APK still launches the package installer on API 24+ and below, and that the QQ group link still opens QQ.